When an invoice holds both credit lines and other lines, a partial refund takes back credits even if the refunded amount only covers the non-credit lines. A client refunded 10.00 for a 10.00 service line loses part of their credit grant. Refunds should be applied to the other lines first, and only the remainder should reduce credits.

Today CreditFulfilment works out the share of the grant to take back as RefundedAmount divided by lines.CreditAmount, capped at 1. The whole refunded amount is treated as coming off the credit lines. The advice lets the other lines through in full, so those lines are already refunded in their own right. Charging the same money against the grant as well counts it twice. I'll subtract lines.OtherAmount from the refunded amount before dividing, clamp it at zero with Math.Max so a small refund can't give a negative ratio, and keep the existing cap at 1. The Math.Floor on the target stays as it is.

In the test I'll add a mixed invoice 8 with a 20.00 credit line for 100 credits and a 10.00 plain line, pay it, and then refund exactly 10.00. The refund equals the other amount, so the grant "panel-inv-8" should show zero refunded. The existing checks on invoice 7, which has only credit lines, and on the unknown invoice 99 should still hold.